Several spots in the code use vague or misleading local names. StatusBar's state read returns a value called `a`, and TallScreenOffset builds a throwaway `vector` before assigning it. These should read clearly, and behaviour must stay exactly the same.

In StatusBar's state getter, the code raises `VoRemember.onlyLocalSave`, reads `VoRemember.Bool("StatusState")` into `a`, lowers the flag, and returns `a`. The name says nothing about what it holds. I am renaming it to `state`, which matches the parameter name in `SetState`. The order stays the same: raise the flag, read, lower the flag, return. The local still has to exist because the return must come after the flag is reset. Returning the read directly would leave `onlyLocalSave` stuck at true.

In TallScreenOffset, the `vector` temporary is used once and has no name worth keeping. I am assigning the new Vector3 straight to `trans.localPosition`. x and z still come from the current local position, and y is `originalY + offset`. Neither edit changes behaviour, so no new test is needed. Similar renames elsewhere in the code, such as the Stats loop variable that actually holds a rank, follow the same approach.